In `RegenerateCityBoundary` of `WorldDistrict`, the locals holding the game service and the world positioning service are called `service` and `service2`. Readers have to trace back to see which service each one is. The locals should have descriptive names so the boundary mesh code reads clearly, with no change in behaviour.

`RegenerateCityBoundary` takes the `MeshFilter` from `cityBoundaryObject`. It fetches `IGameService` from the static `Services` locator, and then `IWorldPositionningService` from `service.Game.Services`. It uses only the world from that second service, passing `service2.World` into `HexagonGraphicsHelpers.FillMeshBoundary` together with the outline thickness, border colour and offset. The names `service` and `service2` say nothing about what they hold. The second one is used far below where it is declared, so at the call site it is unclear which service supplies the world. I am renaming them `gameService` and `worldPositionningService`, which follow the interface names.

I am keeping the existing spelling "Positionning" so the local matches its type and the `GlobalPositionningService` member already used in the same call. I am not inlining the lookups into the call. Keeping them as separate named locals gives the clearest reading and leaves the order of evaluation exactly as it is.

This is a pure rename inside one method. No signatures change and no other code refers to these locals, so nothing else needs updating. There is no new behaviour for a test to pin down. The only check is that the code still compiles and the boundary mesh renders as before.